XCP event channels come out wrong when an OS alarm runs on a counter other than the system timer. For example, an alarm on a 0.002 s counter with a cycle of 10 should give a 20 ms event channel (2 × 10 ms), but its time cycle is currently scaled the wrong way. A 10 s sample time also does not end up as 10 × OneSecond. Event channel cycles and time stamp units must match the real task period on every counter, or measurements in the calibration tool are timed wrongly. The tests should cover both cases.

In the XCP configurator, CalculateCounterTickTimeFactor takes the system timer's resolution and returns it divided by counterOffSet. Its comment calls counterOffSet the ratio between the referenced counter and the system timer. For the system timer itself that ratio is 1, so the existing tests pass. For any other counter, dividing inverts the ratio. The factor should be the referenced counter's own resolution, which is the system resolution times the ratio. I'll change the division to a multiplication and fix the comment so it no longer describes a division.

The unit conversion has a second, separate problem. Its loop keeps stripping trailing zeros while the count is divisible by 10, even after the index has reached 9, which is OneSecond. So a 10 s period is pushed past the largest unit instead of staying 10 × 1 s. I'll stop zero-stripping once the index is 9, but keep the "255 < count" condition so large values are still truncated into range. The existing comment says input is at most 255 s, so the index still stops at 9 or below. I'll also guard DetermineSystemCounter against a missing Os configuration, so a pool without an OS no longer hands it a null.

In the test file, I'll add an InlineData case to XcpTimeStampFollowsTheSystemTimerTick with tick 10, expecting 10 ticks of OneSecond. In the event channel test, I'll add a second counter "Slow" with 0.002 s per tick and 1 tick per base, an alarm "OnSlow" on it with cycle time 10 that activates a new "SlowTask", and an autostart referencing the single app mode. The expected channels then gain ("SlowTask", 2, 2, TenMilliSeconds). The channel number comes from order, and 10 × 0.002 s = 0.02 s, which becomes 2 × 10 ms. This pins down both the multiplication and the unit selection for a non-system counter, while Task0 and Task1 keep their current expectations.

This goes together with the OS configurator now rewriting the cycle times of alarms it created earlier when the tick shrinks. That is why the existing-counter test in the other test file moves to a finer tick. Its expected values still need checking against the new rewrite logic, but that isn't this file's concern.